The battle code tests its option flags through two enum names, BattleOptions and BattleOption, and one flag concept, "tolerate missing config", is spread across several differently named bits such as OnlyBoss and ThrowExceptionOnConfigNull. In the wave/boss spawning code the lenient handling of missing group and boss configs should follow the same debug switch that the stage data lookups use. That way a debug battle with incomplete config degrades gracefully in every layer, not just some.

Today the spawning code checks BattleOptions.OnlyBoss in three places. The _groupId setter returns early when getGroupConfigWithGroupId yields null. The boss-list loop skips an iteration when sourceConfigs is empty, because getObj would otherwise divide by zero. The per-boss lookup skips an id whose luaCallGetBossConfig result is null and logs "not getSourceConfigs,bIdObj:". The lookup it guards against, getGroupConfigWithGroupId, only returns null when a different bit is set on the same option value, so the two sides of the contract are keyed to different flags. That mismatch is why I'm moving these checks too.

I'm moving all three checks to BattleOption.DebugMode, the same bit StageDataHandler now tests before returning null instead of throwing. Keeping OnlyBoss here would leave a gap. Under DebugMode the group lookup returns null, but without OnlyBoss the setter would carry on and dereference it. The reverse also fails: with OnlyBoss set and DebugMode clear, the null guard is unreachable because the indexer throws first. Tying both layers to one bit removes both cases. Outside debug battles the behaviour is unchanged, except that boss-only battles no longer skip an empty source list or a null boss config. Elsewhere a missing key still throws, and a null boss config is still copied and fails there.

Other files still need a look for leftover references to BattleOptions and the old bit names, since the enum is being unified and those would no longer compile. A test should run a debug battle with an unknown group id and an unknown boss id and expect empty week lists, skipped bosses and no exception. The same setup without DebugMode should still throw at the lookup.